The map screen scripts fail to build. The quest-select controller, the spot info panel, its cash alert and the test spot panel declare many of their methods as overriding something, but these classes inherit no matching virtual methods. Several calls that pass plain anonymous delegates or method names as server or route callbacks are also rejected by the compiler. Nothing on the map screen, including quest selection, spot upgrades, unlocks and route search, can run until these files compile again. Behaviour must stay as it is, and subclasses must still be able to customise these methods.

Today `MapQuestSelectController` is declared as a plain class with no base type in its header. Its `CreateState`, `OnMapClickChecking`, all three `SetHighlight` overloads, `Init`, `Uninit`, `Dispose`, `onQuestGUISelectEvent` and `GetSpotModel` are all marked `override`. The same is true of `MapInfoController` and `MapInfoAlertController`, which derive from `UnityEngine.MonoBehaviour`, and of `TestSpotPanel`. In those classes `Awake`, `OnDestroy`, `OnGUI` and the panel handlers are marked `override` too. `MonoBehaviour` does not declare its message methods as virtual, so the compiler has nothing to match. It reports "no suitable method found to override" for each one.

The fix I want is to declare each of these methods `virtual` instead of `override`. I could drop the modifier altogether, but the `override` markers suggest the methods were meant to be overridable. `virtual` keeps that option for any subclass, probably including ones elsewhere in the project that I should check, and it compiles on a class that introduces the method. Unity finds `Awake`, `OnDestroy`, `OnEnable`, `OnDisable` and `OnGUI` by name, so marking them virtual should not change when the engine calls them. Keyword choice does not affect `TestSpotPanel`'s misspelled `OnDestory`: Unity never calls it either way, and I'll leave the name alone.

The second build error is the callbacks. `GameModels.spot.CallUpgradeByCredit`, `CallUpgradeByCash` and `CallOpen`, and the `MapRouteSelecter` constructor, are being handed raw anonymous delegates or the `OnRouteSearch` method group. The compiler will not convert these to the parameter type. That type is probably `HashtableCallable`, a callable that takes a `Hashtable`. I will wrap each callback explicitly in `new HashtableCallable(...)`. Changing the signatures of the spot model and the route selecter would also work, but it would touch every other caller of those APIs. Wrapping at the call site keeps the change local and keeps the callback bodies exactly as they are.

Each callback body stays byte-for-byte the same. That matters because several screens coordinate through the "MapSpotUpgradeEvent" dispatch inside them. `MapInfoController` listens for it and closes its panel. The alert controller's Yes path still closes the alert before dispatching. `OnRouteSearch` must match the `Hashtable`-taking signature for the wrap to compile, and I need to confirm that rather than assume it.

Some points need care. The three `SetHighlight` overloads call one another: the two-argument form looks up the city object and forwards to the three-argument form, which falls back when no panel is registered for the spot. All three should change together so any subclass sees one consistent virtual set. `Init` and `Uninit` guard on `_isInit`, and `Dispose` ends by calling `Uninit`. None of that logic changes, only the modifiers. Other map or test scripts probably have the same two problems, so the rest of the project needs the same sweep before it builds.

A test should first pin down that the project compiles. At runtime, it should check that an upgrade by credit, by cash and an unlock each still raise "MapSpotUpgradeEvent" with the spot id, and that `MapInfoController` closes in response. It should also check that creating the route selecter during quest selection still routes searches to `OnRouteSearch`. Finally, it should confirm that Unity still invokes `Awake` and `OnDestroy` on these components, so event listeners are added and removed as before.